The repository classes in Selsato.Coletor are full of lookup methods that store a query result in a throwaway local (lista, objects, dispositivo, bastao, balanca, usuario) and then return it on the next line. The device lookups (all devices, sticks and scales, active ones, by COM port and by model) and the similar methods for breeds, people, mucus, sires, users, product lots, protocols, calvings and dry-offs all follow this pattern. This is a cleanup. The methods should return their query results directly so they are shorter and easier to scan, with the same filters, ordering and return values as today.

Each finder in the Dispositivo repository builds a Filter<Dispositivo> with a lambda, for example PortName equal to the given port with Status == 1, Tipo == "bastao" or "balanca", or ModeloEquipamento equal to the model. It passes the filter to Find, takes either FirstOrDefault or ToList, assigns the result to a local and returns that local. FindAllDispositivos does the same with FindAll. The local does no work: it is not logged, checked or reused. It only adds a line and a name that sometimes misleads, such as "bastao" inside FindBalancaModelo's neighbour, or the generic "objects" elsewhere.

I will collapse each body to a single return of the same expression. I am deliberately not going further. I could merge the near-identical bastao and balanca methods into one parameterised by Tipo, or notice that FindBastaoModelo and FindBalancaModelo use the same filter and ignore the type. Either step would change the public surface or the semantics, and callers still need a look before that happens. The chained calls stay exactly as they are, including the slightly redundant ToList().FirstOrDefault() in the Raca and Pessoa GetById methods, so behaviour and evaluation order are unchanged. The filters, including AddOrderBy on "descricao", "numero" and "Data", stay untouched.

The same mechanical edit goes into the other repositories in the namespace: Raca, Pessoa, Muco, Reprodutor, Usuario.FindByEmail, LoteProduto, Protocolo, Parto and Secagem. That keeps the style consistent. Because nothing observable changes, existing tests should pass as they are. If I add any, they should pin down that each FirstOrDefault finder still returns null when nothing matches, that the Status/Tipo filtering still holds, and that the ordered lists keep their order.